The Google Prediction connector takes its client ID and secret only from saved settings, so a request that supplies them itself still cannot sign in. The ID and secret given with a request should be used for sign-in and for later calls, without anything being set up in advance.

When a request comes in, the connector copies storage location, model ID and CSV file from the parameters. The OAuth client ID and secret, however, come only from the settings stored under KEY_clientID and KEY_clientSecret. A caller who passes pClientID and pClientSecret therefore gets a sign-in that uses the old values, or none at all. My fix is to have the same callback also take both values when each one is non-empty. I encrypt them with Encryptor, save them under those keys as the program already stores them, and then call SetClientIdAndSecret so the OAuth implementation picks them up right away. If only one value is given, I leave the stored pair alone so a half-set credential is not saved.

This matches the neighbouring changes. The Office365 connector falls back to the request's baseUrl, DoubleClick reads dateRangeType from the request, and Validate no longer fails on an empty OAuth2 token, so CanAuthenticate can run first and report "false". The test should stop pre-seeding encrypted settings. It should first run a connection query that carries the ID and secret and expect authenticated "false", then sign in, then check that training and prediction still work.